Several gameplay and bookkeeping bugs need fixing, with tests that hold them in place. Holding Right and Down together moves the player unequal distances on the two axes instead of a true diagonal. In a hammer wave, holding Space keeps swinging the hammer instead of swinging once per press. Loading the session analysis table from a shorter table, or copying it, should count only that table's records, not stale ones. And in the larger world-6 arena, which is drawn shifted on screen, the two bosses should start at the arena's left corners.

The diagonal bug is in the player's speed code. When two arrow keys are held, it sets mSpeed.Y from playerspeed times Math.Sin(45) and mSpeed.X from playerspeed times Math.Cos(45). Those functions take radians, so 45 is not 45 degrees. Sine and cosine come out well apart, and the player drifts more down than right. Using MathHelper.PiOver4 makes both components equal. My test in the avoid-wave flow records the player's position relative to screenoffset and presses Right and Down for ten frames. It then checks that X moved by more than 20 and that X and Y differ by less than 1. Measuring relative to screenoffset keeps any camera shift from hiding or faking the result.

The hammer problem is in animham. Its condition treats the trigger and the A button as edges, checking the previous state, but it accepts Space whenever aCurrentKeyboardState shows it down. A held Space therefore restarts hamhit every frame. I will require Space to be up in mPreviousKeyboardState, matching the pad checks. For the test, I load a save at wave 7, continue to the level screen, and confirm the level type is hammer. The wave starts mid-swing, so one press clears that first. I then put Space straight into the driver's private key list, run 30 frames, and count the frames where hamhit is set. A single swing should account for all of them, and I pin that count at 9. Before the fix, the swing would keep restarting and the count would be higher.

For the analysis table, the test fills one table with 1000 records through add and sets a second table from what(). That table should report 999 in curentcount. Setting it from a one-record table should drop curentcount to 0, and so should a copy made from the result. This guards against set keeping the larger count from before, or reading old records back when the table is serialized again. I still need to look at exactly how set parses the count before I change it.

In the world-6 arena the worldsize is 1000 by 750, and screenoffset shifts where it is drawn. The boss start positions probably ignore that offset. The test expects the visible bosses at screenoffset and at (0, 750) plus screenoffset. The fireball spawn has the same flaw: it places balls at worldsize without adding offset.X and offset.Y. That fix needs a matching update to the fire test helper so it accepts an offset.

Other fixes are going in alongside these. The pause check should read P like checkkeys does. The high-score rule for an equal score with a lower wave should keep scanning instead of returning the next slot. The shop panel stretch should stop at its target even when it is smaller than one step. Of these, only the panel stretch gets its own test, in another file. This file only needs System.Linq and System.Collections.Generic for the new assertions.